When the screen saver runs full-screen with /s, it can close by itself although nobody touched the mouse. This happens when the window moves or grows under a still pointer. It should close only when the pointer really moves, so it stays up until the user acts.

The saver's form probably decides to close from the coordinates carried by MouseMove. Those coordinates are client-relative. The form and its picBox each have their own origin. When the window is positioned or resized at startup, Windows raises MouseMove even though the pointer has not moved. So a check that compares e.X and e.Y against a stored first point, or that treats any MouseMove as movement, sees a change and closes. The dependable signal is the pointer's screen position, Cursor.Position, compared with the position recorded when the saver started. Normalising client coordinates per control would still fail when the window itself shifts. The handler on picBox probably needs the same check as the form's, which I still need to look at.

The test should send MouseMove to both the form and picBox with unrelated client coordinates while the cursor stays still, and assert the form is still visible. It should then move Cursor.Position, pump messages, send another move, and assert the form has closed. Separately, the host tests should confirm that the Run and Options buttons in frmOptions launch ScreenSaver.scr. To reuse the started helper there, it must accept a missing menu item and skip the click.